With MySQL as the main database, the DATEV export does not pick up the tax key for deductions or for cash payment outflows. These queries only work on MSSQL, so on MySQL the key is lost. MySQL installations need the same tax-key results as MSSQL so their DATEV bookings come out right.

AbzügeKeyAuto returns "case when keyauto=0 then dtks end" only when CFG.Client.MainDB.DBSystem is MSSQL. Going by its comment, other systems get empty text. ZahlungsAusgangU has an MSSQL branch that builds a select with a case expression and a subselect against StmMWSt and StmKasseSK. It has a separate Access branch after that, and MySQL falls through to whatever comes next. The SQL in both MSSQL branches is standard: case/when/end, a scalar subquery, string literals with doubled quotes, and an integer comparison on MWST*100. MySQL accepts all of it unchanged.

So I widen each MSSQL condition with an OrElse for typDatenbank.MySQL. A separate MySQL branch would only copy the same text. Other places need dialect changes, such as isnull becoming ifnull or backtick aliases, and those are handled in their own files. A test on MySQL should check that a cash account with keyauto=0 and a known VAT rate yields the dtks value. It should also check that keyauto other than 0 yields null.